The politic-mode state handlers switch on raw signal values -3, -2 and -1, which hides their meaning of enter, per-frame execute and exit. Readers keep having to recall the mapping. The handlers should name these signals so each branch's role is clear at a glance.

In the mission handler, wait and scriptWait each switch on an int signal with cases -3, -2 and -1. From how they are used, -3 runs once on entry (scriptWait locks the operator there and starts the script), -2 runs every frame (wait polls PoliticMissionManager.IsLoaded there), and -1 runs on exit (endScript and unlockOperate). Nothing in this file states that mapping. The same pattern repeats in the other politic FSM classes, and the Login handler even refers to "the -2 branch" in a comment. So I want named values on the state machine base, FSMBase.Signal.Enter, Execute and Exit. A C# enum would not work as a case label against an int signal without casts. Named values can, provided they are compile-time constants.

The behaviour must not change, so the numbers behind the names have to stay exactly -3, -2 and -1. I still need to check whatever dispatches the signals to confirm it uses those same values. Every PoliticFSM* handler should switch over together so no literals are left behind. There is nothing new to test at runtime. A build and a normal run through mission loading and the script end should show the same transitions as before.